The channel and character selection screen no longer builds. Its three error alerts (no channel chosen, no character chosen, and a failed request) still name the alert kind through a type nested inside AlertPanel, and the alert code now takes a plain kind value instead. The screen should compile against the shared alert kinds and show exactly the same error alerts as before.

Right now this panel calls AlertPanel.AlertShow with AlertPanel.AlertType.OK in three places. The first is when GetPanel<ChannelPanel>().Channel is null. The second is when mSlot is -1. The third is in the callback when success is false, where it also calls Core.UnLockUI before returning. The file also imports Game.GameBundle.UI.Table. Alert kinds now live in a small static class in Game.GameBundle.UI whose OK is an int constant. Because this file sits in Game.GameBundle.UI.Channel, AlertType.OK resolves through the parent namespace and needs no extra using.

Other new panels pass raw numbers such as 3 or 1. I prefer the named OK, because it keeps the intent readable. According to the new class, AlertPanel does not read the type, so the dialogs themselves should not change. I plan to drop the Table using since it looks unneeded now, but I still need to confirm nothing else in this file depends on it. Other callers of the nested type probably need the same edit. A test should check that the file compiles, and that choosing no channel or no character still shows the matching Thai message and stops early.